CreateWorkPlanMod(DataTable, string pkid) ignores the key it is given. It binds the result the same way as the overload without a key, so callers who ask for a specific work plan row may get a different one. The key-taking factory should bind to the row matching pkid.

The factory checks that the table is WorkPlan or V_WorkPlan and has rows, and returns null otherwise. It then builds the model with the single-argument WorkPlanMod(dt) constructor, so pkid is dropped. Its own doc comment even says the key is unused. There is already a constructor that takes (dt, pkid) and calls Init(dt, pkid), so the fix is to call that one. I won't look the row up inside the factory, because the key-aware constructor already exists and keeps the binding logic in Init. The doc comment also needs rewriting to say the result is bound to the row whose key equals pkid.

The null returns for a wrong table name or an empty table stay as they are. What happens when pkid matches no row depends on Init(dt, pkid), and I still need to check that. A test should use a multi-row WorkPlan table and assert that the returned model reflects the row for the given pkid, not the row the keyless overload picks.